When tests run under testhost on Mono, the application's My.Settings keep their defaults. The values in the test project's .config file (src/App.config) are never used. As a result, tests that depend on configured settings, such as the cloud server address used by the new backup tests, hit the wrong configuration. The program's settings should reflect that .config during test runs.

The module's setup function starts the stub server with mono on port 8765 and a fresh temp folder. It waits for one line of output and returns the process. Nothing touches the program's settings. Mono reads applicationSettings from the .config of the entry assembly, and under testhost there is no such assembly. So Ekderspuantaj.My.Settings stays at its compiled defaults, even though the test project carries src/App.config with the values we want. The new cloud and old-version tests probably rely on those values, for example to point at the stub server.

I'll read the "applicationSettings/Ekderspuantaj.My.MySettings" section through ConfigurationManager as a ClientSettingsSection. For each SettingElement I'll assign ValueXml.InnerText to My.Settings by name. Doing this after the server is up keeps everything in one setup step. It avoids hardcoding each value in tests and avoids copying config files around. If the section is missing, the cast yields Nothing and the loop would throw. That is acceptable because the section is expected. A test should check that a configured value actually reaches the program.